The sun-cycle component exposes a public property with a misspelled name, `lenghtOfDay`. That typo is part of a broader sweep of misspellings and vague names across the world-generation code. The property should be spelled correctly as `lengthOfDay` so the code reads cleanly and is easy to search, with no change in behaviour.

`SunSupervisor` has a public getter, `lenghtOfDay`, that returns the cycle length from the model manager's `daySettings`. `Update` divides `Time.deltaTime` by it to get the per-frame cycle step. That step is then scaled by `timeMul`, and also by `nightMultiplier` once `currentCyclePoint` reaches 0.5. I'm renaming the property to `lengthOfDay` and updating its use in `Update`. The getter body and the stepping and clamping logic stay exactly as they are.

The property is public, so other scripts may read it by the old name. I still need to search the project for `lenghtOfDay` and fix any callers. Because it's a property and not a serialized field, no inspector or scene data should depend on the name. The `SUN_TIME_KEY` value also contains a typo ("Cucle"), but it's probably a persisted save key. Changing it would orphan stored progress, so I'm leaving it alone. This is a pure rename. The only thing to confirm is that the project compiles and that the day/night progression behaves the same as before.